In the non-teaching career progression form, if I type a new pay index and save without pressing Enter, the record keeps the base pay of the old index. The base pay shown on screen and the one saved can then differ. The saved new base pay should always be the year's table pay for the index being saved, and only fall back to the old value when the table has no pay for that index.

Today _NovoVencimentoBase changes only in the calculation routine, which runs when the index is confirmed with Enter, and, for teachers, in PopulateForm. CmdGravar copies that field into _dto._NovoVencimentoBase as it is. If the index is edited and the user saves straight away, novoIndice is the new index but the base pay still belongs to whatever was last calculated. The service made this worse: GenerateValores_Docente_NaoDocente kept any positive Vencimento passed to it over the table's pay, so a value already held always won. That service now reads the table's pay for the year first (DaVencimentoBaseIndice) and uses the given value only when the table gives 0.

I could wire the calculation to the text box's Leave or Validating event. But that still depends on which events fire before the save button's click. I would rather have CmdGravar call GenerateValores_Docente_NaoDocente itself, with novoIndice, and pass _NovoVencimentoBase only as the fallback. That way the save does not depend on how the user left the field. Indices missing from the pay table keep the previously calculated or loaded pay. _AnoRB goes into the parameter that is now a String, so that call probably needs a look. I also need to update the comment about what CmdGravar saves. A test should open the form, type a new index without Enter, save, and check that the stored NovoVencimentoBase equals the table's pay for that index in the year.